Time questions on portal forms come out in the wrong clock mode. With TwelveHourFormat off, the picker should run in 24-hour mode, and with it on, it should not. Today the reverse happens, so users get the clock format the setting does not ask for.

The AppendTimeFormat property on the forms-engine settings appends " time-24hr" when TwelveHourFormat is true and an empty string otherwise. The condition is inverted. A flag that asks for twelve-hour display is producing the 24-hour attribute, and the default of false is producing none. I am flipping the ternary so that false yields " time-24hr" and true yields nothing. I prefer that to renaming or negating the property, because the serialized TwelveHourFormat field keeps its meaning and the callers stay as they are. With EmitDefaultValue false, an unset flag deserializes as false, so the default rendering now gains the attribute. That is the intended behaviour, but it changes output for existing forms.

In the resolver test, the Time case's expected fragment needs to become "display-format=\"HH:mm\" time-24hr time manual", which pins the attribute's position in the default case. The test fixture probably leaves the flag false. A companion case with TwelveHourFormat true should probably assert that the attribute is absent.